The scoring rules tests repeat checks that the Frenzy job test already owns: the clean-goal combo sequence, its cap, and a clean goal scored during a frenzy. When scoring changes, the same behaviour fails in two places. Each scoring behaviour should be pinned in exactly one suite, and the rules file should keep only what no job test covers.

Right now RulesScoringTests has CleanShotsScoreTwoToTheComboCappedAtFiveAndKeepTheBest. It scores six clean goals, expects 2, 4, 8, 16, 32, 32, and checks a stored BestScore of 94 for EndlessMode. FrenzyDoublesThePoints is a Theory that covers both a clean goal (4) and a rim shot (2) after EnterCrazy. The Frenzy job test already exercises clean goals, their combo and the cap, so the first test and the clean case of the theory duplicate it. I delete the combo test outright. I turn the frenzy theory into a single Fact for the rim shot, which is a 1 doubled to 2. That keeps doubling pinned on the one input the job test does not cover. I could drop the frenzy test entirely, but then nothing here would show that doubling also applies to a bounced goal. The best-score assertion goes with the combo test, so I still need to check that the job test pins the stored best.

I update the header comment and add a note on the frenzy test so the split is visible to readers. RimShotScoresOneAndBreaksTheCombo stays, since it is the only check that a rim shot resets the combo. The same trimming applies in other suites. Revive keeps only the star channel, config drops AdTest, and the app test drops the first-launch panel check.